The customer record this form works on is held in a field named `nqt`. That name says nothing about what it holds, so the lookup query and the lock warning are hard to read and maintain. Give it a descriptive name without changing behaviour.

Right now the form uses `nqt.mf` in two places. It goes into the command text for the lookup against `global::w.ac.TBL_SPEC`, and into the warning built when the record is locked, alongside `lockUser`. `nqt` is clearly the customer the form was opened for, but nothing in the name says so. I'm renaming the field to `_customer`, with the underscore prefix marking it as a private field. I'm leaving `mf` and the `global::g.kk` string helpers alone, even though their meaning is also unclear, so the change stays a pure rename.

Adding a local alias inside this method would only hide the problem. The field is probably declared and assigned elsewhere in the class, likely in the constructor, and no other files change with this one. So I need to rename the declaration and every reference, and let the compiler catch any I miss. Behaviour must stay exactly the same. A test should check that the generated query text and the lock message still contain the same `mf` value as before the rename.